The projection display does not refresh when a picture (a still image) is shown, because updates are only requested when the source starts playing. Projection should refresh whenever the viewer finishes loading content, so projected still pictures stay in sync with what the viewer shows.

Right now ProjectionUpdateRequested merges two streams. One is the projection toggle from ProjectionConfiguration.Current.IsProjectionEnabledChanged, which fires whether projection is switched on or off. The other is SourceStateChanged, filtered to SourceState.Playing. A picture probably never enters Playing; it just loads. So showing a still image never triggers a projection update, and the projected output goes stale. The fix is to filter on SourceState.Ready instead, since Ready is the viewer's loaded state. That makes the update fire each time a picture is shown. The toggle stream stays as it is.

I prefer switching the filter over accepting both Ready and Playing. For playable media that passes through Ready and then Playing, accepting both would probably send two updates per load. I should check whether videos still reach Ready before playing, so they keep getting an update. The comment also needs rewording. A test should drive SourceStateChanged through Ready and Playing and assert that exactly one update is emitted, on Ready. It should also check that toggling projection still emits.